Several local names in the Level05 code are meaningless or misleading, which makes the zoom and hidden-location logic hard to follow. In the viewport calculation for the hidden-background camera, the width, height, x and y values are called prikazanaSkrivenaLokacijaZaCudnaPoly through Poly3. The zoom sprite index is called indexZaZumPortaSkrivene, and the star drift factor is called BASICLAALIZUM. Other Level05 files have similar names, some of which state the wrong thing outright. I want these locals renamed so each says what it holds, with identical behaviour, so the code can be maintained and reviewed without guessing.

Right now two methods compute the viewport rect for kameraZaSkrivenuPozadinu in the same way. The first value is velicinaPrikazanaSkriveneLokacije scaled by SIRINA_SKRIVENE_POZADINE over SIRINA_EKRANA, and that is the width. The second uses the VISINA constants, and that is the height. The third and fourth centre the rect by taking half of those sizes away from the normalised centre. The vertical centre is offset by 720-144. Those four values are passed to new Rect as x, y, width and height. Their names, prikazanaSkrivenaLokacijaZaCudnaPoly with suffixes 1 to 3, say none of that. The suffix order (width, height, x, y) also differs from the Rect argument order, which invites mistakes.

The cause is simply poor naming. The arithmetic is correct, and the comments already explain it: centred on the moving point, x is the centre minus half the width. So I will rename rather than restructure. The names will be sirinaPrikazaneSkriveneLokacije, visinaPrikazaneSkriveneLokacije, koordinataXPrikazaneSkriveneLokacije and koordinataYPrikazaneSkriveneLokacije, which match the Serbian naming already used nearby. The duplicated block tempts me to pull it into a helper. I'll leave that for now, so this stays a behaviour-neutral rename that is easy to review. Every expression, including the (720-144) offset, stays exactly as it is.

The zoom sprite index in the hover handler and in MouseNotOverSkrivenaPozadina becomes indexZoomInSkrivenaLokacija. It selects sprite 0 or 2, plus 1 when hovered, from mustraZoomIn for the zoomInSkrivenaLokacija button. The reset code in another partial file uses the same name for the same purpose, and there the counters become indexZoomIn and indexZoomInSkrivenaLokacija, because they are indices and not counters. The star drift constant becomes FAKTOR_POMERANJA_ZVEZDICE. Its value stays 30.0f, and it is still multiplied by deltaTime and pomeraj.

The other partial files need the same treatment. In the fade methods, donekleJe becomes animacijaJeZavrsena, since it turns true once the timer passes 0.25 s. In the hint code, daLiPostojiHint... counters become brojHintova..., because they are counts fed into Random.Range, not yes/no flags. The loop variable uzmilmage contains an l where an I belongs, so it becomes uzmiImage. The hint alpha offset becomes smanjenjeAlpha, because it is subtracted from 1. The found-item tally becomes brojNadjenihPredmeta. The found-count locals for hearts and anchors had their names swapped: the heart loop used brojNadjenihSidaraUOvomLevelu0. I'll call them brojNadjenihSrca and brojNadjenihSidra according to what each loop counts.

For edge cases I need to watch shadowing and collisions. All of these are locals inside methods of a partial class. A new local name must not match a field declared in another part of Level05, because the local would then hide the field without any warning. In particular, indexZoomInSkrivenaLokacija and the count names need a project-wide search before I commit to them. Inside each method, every use has to be replaced, including the +1 hover offset. A missed one will usually fail to compile, unless a field of the old name exists, so the search matters there too.

No logic changes, so the tests should confirm that nothing moved. The hidden-location camera rect for a given zoom size and background position should come out the same as before. The zoom button should show sprites 0/1 unzoomed and 2/3 zoomed. Stars should drift at the same rate. The fades should still report completion after 0.25 s. The heart and anchor counters should show the same numbers in the same slots.